The ability test checks that each shot moves things, sets the cooldown and updates the HUD. It never checks that the ability makes its own sound. An ability could go silent, or play only the generic hit sound, and the test would still pass. The test should catch that.

Right now the test places the bot at a distance, aims, steps a frame and then asserts on movement, step size, cooldown and the HUD stick's fillAmount. Nothing looks at audio, even though FMODUnity.RuntimeManager keeps a `played` list the test can read. One risk is that the hit sound on the bot would make a naive "something was played" check pass even when the ability's own event is missing.

I plan to take the count of `played` right after the setup frame, before aiming. That way only sounds from this shot are in scope. Earlier shots in the loop and the positioning frame stay out of it. After the shot I'll assert that the entries past that mark include at least one whose path is not "event:/characters/hit". I'm deliberately not matching an exact event path per ability, because the test covers several abilities, including teleport ones. Excluding the hit event is enough to pin the ability's own sound. This needs `Skip`, so the file probably needs System.Linq, which is still to be checked.